The strategy map has no way to look at the player's own army and store. The player should be able to open, from the map, a window that lists their country's army and store units and can be closed again, so they can review their forces between battles.

Right now the scene setup ends after assigning ResourcesManager.Instance.unitInfoPrefab from BuildUnitInfoWindow. Nothing on the map shows the army. The battle scene already has a working army view on battleManager.leftTeam.armyUI, and its unit prefabs (armyUnitPrefab, armyUnitWithAdditionalTextPrefab, storeUnitPrefab) are already set up there. So I plan to build a StandartWindow that starts hidden and put a TheArmyUI inside it. I will copy those three prefab references across with Get/Set instead of making new prefabs. That keeps both views looking the same. I also need a close button inside the window and an "Army" button on the canvas that opens it.

The edge case is timing. The player's country may not exist yet when the scene is built. So I want the open button to call armyUI.Initialize(GameManager.Instance.gameSession.GetSingleplayerPlayerCountry()) each time it is pressed, not once at build time. That also means the window shows the current army every time it opens. A test should check three things: the window starts closed, pressing Army opens it with the player country's units, and Close hides it.